Methods on MultipleTypeFile and its sibling API classes write their mapped results into the class's fileGrupList and fileStudentList properties. An instance reused across calls therefore carries the previous call's students or groups forward. Each call should build and return its own result, leaving no list on the shared instance that the next caller can see.

Right now each method does the same thing when a procedure returns rows. It assigns a new list to the member property, either fileStudentList or fileGrupList, and fills it. In this file one method even adds through this.fileStudentList and another through this.fileGrupList. When no rows come back the member keeps whatever an earlier call left in it. So results depend on which call ran last on that instance. I could clear the properties at the start of each method, but that still shares state between concurrent callers. A local list in each method removes the coupling. I give it the same name so the mapping code below stays as it is, and I drop the explicit this. qualifiers so they bind to the local.

This touches every partial file that assigns these members, and the property doc comments should say the methods no longer fill them. The properties stay public for now. Any code reading them after a call still needs checking, because those readers would now see an empty value. A test should call one method twice on the same instance, first with rows and then without, and confirm the second response carries no rows from the first.